The patient-registration UI test for CPF and email checks only exercises a CPF whose last check digit is wrong. A CPF with a wrong first check digit is never tried, so a bug there would go unnoticed. The test should cover both check digits and assert on the messages the user actually sees, in order. It should not assert on internal validation flags.

Right now the test opens the registration form for a new patient. It types a valid CPF, 529.982.247-25, and leaves the field. It then types 529.982.247-24, which changes only the second check digit, and leaves again. For the email field it raises OnValidating with a valid and an invalid address, each with its own CancelEventArgs. It asserts a single "CPF inválido" message followed by "Favor entrar com um email válido", and also that Cancel stayed false for the good address and became true for the bad one. The gap is that the first check digit is never wrong in any input. I add 529.982.247-35, which breaks the first check digit, and loop over the three numbers, raising OnLeave after each one.

The expected messages then become two "CPF inválido" entries followed by the email message. This also confirms that the valid number produces nothing. I am dropping the Cancel assertions. The user-facing outcome is the message, and whether the handler also cancels focus is a detail I don't want the test to insist on. I should still check the email handler to be sure that is reasonable. Because of that, the CancelEventArgs no longer need names and can be created inline.